The touch-button script carries leftover clutter that makes it noisy to read and draws compiler or IDE warnings. There is an unused `System.Runtime.CompilerServices` import at the top, and several help-text setup methods cast `helpText` to `GameObject` when it probably already has that type. Tidy these up so that behaviour stays exactly the same, in line with similar cleanups in other scripts.

Each help-text method in ButtonsTouch assigns `levelHelpTextPrefub` from `helpText` with an explicit `(GameObject)` cast. The method bodies otherwise look alike, setting `var_y`, `var_z`, `i` and `j`. If `helpText` is declared as a `GameObject` field, which the cast-free assignment implies and which I should confirm on the field, the cast is an identity conversion. It adds nothing and only invites "redundant cast" warnings. The `System.Runtime.CompilerServices` using probably has no consumer in this file, so it can go. I still need to check that nothing else here relies on that namespace, such as attributes like MethodImpl.

I am dropping the casts in place rather than pulling the repeated setup into a shared helper. A helper would change the structure of four methods and mix a refactor into what should be pure noise removal. The same narrow style of removing redundant `(float)`, `(bool)` and `(Transform)` casts applies in sibling scripts such as RailObjectMove, ScrollViewWorld, BombExplosion and BonusOn. No new test is needed. The check is that the project still compiles cleanly and that the help texts still spawn the same way in play.